When a sprite manager is cleared with disposal, it disposes every sprite texture that has no asset name. That includes textures a sprite's owner creates and replaces itself, such as a web browser sprite that draws its page into a bitmap and uploads it. The owner is then left with a texture that is already gone. Such owner-managed textures should survive the clear. Adding a whole group of controls to a manager in one call should also be supported.

When the manager clears with dispose, it walks Items and disposes the texture of any Sprite whose Texture is non-null and whose AssetName is null. The idea is that unnamed textures were generated for that sprite and belong to the manager. That no longer holds for sprites that build their own texture, like WebBrowserSprite. It swaps its texture on page load and disposes the old one itself, so a manager clear would dispose a texture the sprite still holds and will dispose again later. I'll add one more condition so sprites flagged with ManualTexture are skipped. Unnamed textures on ordinary sprites are still disposed as before, and named assets are still left alone. A test should clear with dispose and check three things: an unnamed texture on a manual sprite stays usable, an unnamed texture on a normal sprite is disposed, and a named one is untouched.

I'll also add AddControl<T> for an IEnumerable<T> of Drawable2 subclasses. It forwards to Add, which probably works through interface covariance, so callers can pass typed lists of controls directly. GetClipRectangle now uses System.Drawing.Rectangle by its full name. The bare name is probably ambiguous with another Rectangle type in scope, and the GL viewport rectangle is the System.Drawing one. The clip maths stays the same.